A contact entry whose phone number is empty ends up with nothing written for its slot, so the command output has fewer than the two contact slots it promises and later fields are misread. An empty number should come out as a single 0 byte, just like a missing entry. The comment-byte count should also not wrap on long comments.

The contact loop always intends to write exactly two slots. A missing list or a missing entry falls through to the 0 byte at the bottom. When an entry exists, the code writes a length byte and then the characters, but only inside an inner check on the phone number, probably a non-empty test. After that block it always hits `continue`, which skips the fallback 0 byte. So an entry with an empty number writes no bytes at all, and the slot is silently dropped. I will add an else branch on that inner check that writes a single 0x00. This keeps the existing `continue` and its meaning that the bottom 0 only serves missing entries. Restructuring the loop to share the fallback would also work, but this change is smaller. I also need to update the loop comment to cover the empty case.

In `AddCommentToList`, `TotalCommentBytes` is a byte. A comment longer than 255 characters would probably make the count wrap. I will widen it to int. Where that count is later written or compared still needs a look, in case it must be narrowed back or capped explicitly.

Tests should check three things. An empty phone number yields exactly one 0 byte in its slot. Two entries always produce two slots. A comment over 255 characters is counted without wrapping.